On a micro-course item, the play, edit info, edit subtitle, sync, share, delete and download actions fire commands whose names do not match the ones the micro-course controller handles. The view calls them PlayVideo, EditInfo, Delete and so on, while the controller works with its own command names. The item's buttons should send exactly the commands the controller acts on, still carrying the item's ID, so each click reaches the right handler. The return-to-record label and the search box have the same mismatch and should be brought into line too.

Each mouse-down handler on this item control works the same way. It reads the item's microCourseId and returns early if the string is null or empty. Otherwise it calls SendCommand through the null-conditional operator with a command and the ID. The command passed is a short member of MicroCourseEnum.MicroCourseCommand: PlayVideo for the play handler, then EditInfo, EditSubtitle, Sync, Share, Delete and Download. The ID goes along as the argument to the controller subscribed in the constructor.

The problem is vocabulary. The controller's switch is written against names like the SendCmd…FromView family and the local and cloud content commands. The view speaks a different set. Command dispatch here is purely by enum value, and for the local and cloud tabs it is also by name, because the controller parses them into MicroCourseType. So the two sides have to share one definition. I'm consolidating MicroCourseEnum under LansaRix.Model.MicroCourse with a single MicroCourseCommand list. Its own doc comment sets the rule: commands the view sends outward carry the names the outside handler uses.

I could keep the view's short names and add a translation step in the controller, or a mapping table between two enums. That would mean two lists of names that must stay in sync, and a forgotten entry would only show up at run time. Renaming the view side is cleaner. PlayVideo becomes SendCmdPlayMicroCourseFromView, EditInfo becomes SendCmdEditInfoFromView, and the rest follow the same pattern. One enum then serves both ends, and a missing member is a compile error rather than a silent no-op.

Nothing else in the handlers changes. The empty-ID guard stays, the ID is still the argument, and a missing subscriber is still tolerated by the ?. call. The using for LansaRix.Tool should go once the enum comes from LansaRix.Model.MicroCourse. I still need to check that nothing else in this file depends on that namespace. The same rename applies in the sibling controls. The return-to-record label sends SendCmdRecordMicroCourseFromView, still with a null argument. The search box sends SendCmdFilterMicroCourseFromView with the bound search text from both the button and the Return key. On the controller side, the local and cloud cases become MicroCourseLocalContent and MicroCourseCloudContent. Those must stay spelled exactly like the MicroCourseType members, or the parse throws ArgumentException. The post-load notification becomes ReCalculatePage. The remaining callers of the old names across the project still need a search.

A test should raise each mouse-down on an item with a known ID and assert that SendCommand receives the matching SendCmd…FromView value with that ID. It should also check that an empty ID produces no call at all. A separate check worth having is that parsing MicroCourseLocalContent and MicroCourseCloudContent into MicroCourseType succeeds, since that coupling is by name only and the compiler will not catch a drift.